The post-install progress loop that waits on the installer still writes an explicit nullable cast on the null branch when it picks the I/O sample. Code style elsewhere is being tidied the same way, with redundant casts dropped across the launcher. This one should read plainly too, so the already dense loop is easier to scan. Progress reporting must behave exactly as it does now.

The loop polls the installer every 500 ms. While extraction runs, it reports the extracted count. Once innoProgress.Extracted is true, it starts a stopwatch and reports once per elapsed second, attaching a PatchIoSample? taken from activity.Poll when activity exists, or null otherwise. The conditional spells the null arm as (PatchIoSample?)null. That cast was needed where the conditional had no natural type. Here the result goes straight into a local declared as PatchIoSample?, so the conditional can take its type from the target. This probably relies on target-typed conditionals, which the project's language level seems to allow given matching edits elsewhere.

The same cleanup touches other files. The Launcher progress conditionals lose their double? casts, the download code's int? status cast goes, an offset cast to long is dropped, and a copied response local is removed. I keep this file's edit to the one cast and change nothing in the loop's logic. What a test, or simply a build, should pin down is that the sample is still null when activity is null and is still passed through to unpacking otherwise. The per-second throttling through lastSecond should also stay as it is.